The roster rename code calls tree-view helpers through unclear names like `je61OndFpP4`, `ofv1PjU4nof` and `f4Y1scVxVZI` on `a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ`. Nobody reading the save path can tell what validates the new name, what rebuilds the node header, or what sets the header info. These calls should go through clearly named helpers so the rename logic can be read and maintained, with no change in behaviour.

When the name changes, this handler asks the helper class whether the new name is valid under `MainWindow.YPMBulAOhq`. If it isn't, it shows message "281" and restores `sName_old`. After a rename it rebuilds the selected node's `Header` from the trimmed name with "Roster", false, false. It resets `Tag` to { NRoH1OXm8ap, name, 0, "Roster" } and applies header info using `txtRosterID` with "R". The problem is only legibility. The helper names say nothing about what they do, and the same calls repeat across many attendance screens.

I'll call the validity check by a descriptive name, `IsTreeItemNameValid`, on the same class. The header-building and header-info calls move to the `TreeViewHelpers.ControlInvoker` helpers (`populateTreeViewMenu`, `SetHeader_InfoByCondition`). That matches what the sibling roster and permission screens are getting. Arguments, the message key, the Tag contents and the `isRenamed` guard all stay exactly as they are. The other call sites using `qv01P8uI2Dm`, `Jhc1OVtkakb`, `qrY1Ofk2g96` and the key handlers need the same treatment, or the build breaks once the old names go. A test should rename a roster and check three things: a duplicate name is rejected and reverted, the header text and Tag update, and the roster-ID header info still reads as before.